The multi-line helper in I18NCSVParser uses cryptic local names like `tmp` and `n`, so it is hard to tell at a glance what each variable holds. It should read clearly for maintainers, with exactly the same output for every input.

CreateMultiLine takes a CSV cell. If the cell contains a caret, it splits on '^' and joins the pieces back together with "\n" between them, never after the last one. Otherwise it returns the text unchanged. The logic is fine. The trouble is the names: `tmp` is really the value being built and returned, and `n` is the array of split pieces. I'll rename them `result` and `parts` and leave the control flow, the loop index `b`, and the bounds check against `Length - 1` untouched, so behaviour can't drift.

I could rewrite the method as a single string join or replace call, but that would be a behaviour review, not a naming cleanup. For example, the current code starts the result at null and builds it with +=, which is worth keeping identical. A test should check that "a^b" gives "a\nb", that "a^" gives "a\n", and that text with no caret comes back as-is. Callers don't need to change.